The scan tests cover recognising a picture, but nothing tests what happens afterward: video playback, 3D models, barcodes, fullscreen, pause and cloud errors. A separate suite of content tests is wanted. It should reuse the scan tests' scanning setup, target path and metadata builder instead of copying them.

Right now ScanTests keeps Targets, Scanning and Metadata private static. No other test class can start the app in scanning mode or build scene metadata without duplicating that code. Scanning also takes a Server parameter that its body never uses, so that parameter is dead. I want a new content test class that imports these helpers through a static using of ScanTests. Making them internal is the smallest step. It keeps them inside the test assembly, and it avoids moving them into a shared helper class, which would mean touching every existing caller.

Before I drop the Server parameter, I need to check that no ScanTests caller passes one. The new tests also need more from the test server. It has to answer HEAD requests without writing a body, and it needs a gate so answers can be held back. The app's HEAD check should read StatusCode before it closes the response, not after. The tests should pin down keying colour, scale from the clip's size, playback stopping at the end, and missing-content errors.